When a watched file changes, the change handler looks up the parent folder in the repository and asks the server for the file's info. It crashes if the parent folder is untracked, if the server call throws, or if the server returns nothing. Such changes should be skipped quietly, with server errors logged, so the watcher keeps running and the full sync can handle them.

Right now the handler calls `_fileInfoRepository.GetRevInfo(parentPath)` and reads `.FolderId` straight off the result inside the `GetFileInfo` call. An untracked parent therefore gives a null dereference. Any exception from `_serverFacade.GetFileInfo` propagates out of an async event handler. A null `server` would then fail in the comparison that follows. The existing comment even admits the code relies on the parent being tracked. I'll pull the parent into its own variable and return early if it is null. I'll wrap only the server call in a try/catch that logs through `_logger.LogException` with the "Exception in FileSystemWatcher_Changed" message and returns. I'll also return when `server` is null. Returning, rather than queuing anything, fits the existing approach of leaving uncertain cases to the full sync. I'll update the comment to say the lookup is skipped when the parent is not tracked.

I'm keeping the try narrow on purpose. Later failures should not be hidden under the server-lookup log message. Tests should cover three cases: an untracked parent queues nothing and makes no server call; a throwing facade logs once and queues nothing; a null server result queues nothing. The normal path should still reach the timestamp comparison.